In DrawItem, the two item-placement paths each keep a one-use local that holds the loaded prefab before it is instantiated. This adds noise without adding meaning. I want the code tidied so that each path reads more directly, with behaviour left exactly as it is.

Both placement methods in DrawItem follow the same steps. They may call removeFrontItem, then play a random decorate sound, then load the prefab by prefabName into a local named original and pass that local straight to Instantiate. After that they set the parent and a zero local scale, and place the item at the mouse's world position. The original local is never read again, so passing Resources.Load<Transform>(prefabName) inline to Instantiate is the same call and gives the same object. It just removes a line from each method. I could pull the shared sequence into a helper, but that is a bigger change than this cleanup needs. The same kind of one-use temporary is being folded away in DragSprite, where the Lerp result is now assigned to dragTarget.position directly.

The edge cases do not change. If the prefab fails to load, Instantiate gets a null argument either way, as it did before. A test only needs to confirm that placing an item still instantiates the named prefab under parent, at zero scale and at the mouse position.